The organizer view models are full of casts: to INotifyPropertyChanged, to IRefreshableViewModel, and null cast to IPlayerContext. Some of these can throw InvalidCastException at runtime, and the rest are noise. The organizer code should state these relationships through its types, with no casts.

When there is a current private collection, the sharing URL getter here returns its LimitedSharingUrl with the content context bookmark appended through WebUrlBuilder. Otherwise it builds a content-context web URL. Both calls pass `null as IPlayerContext`, and the comment says the cast exists only to pick an overload for a null argument. That cast is needed only while WebUrlBuilder offers a competing overload that would also accept null. The cleanup in the sibling view models, where the lister and presenter-lister fields lose their interface casts, is in the same spirit. So I want these calls to read as plain `null`.

Plain `null` compiles only if AppendContentContextUrlBookmark and BuildContentContextWebUrl each have a single best overload for a null argument. I still need to check the builder's interface and every implementation. If an ambiguous overload remains, the build fails, which at least puts the error at compile time. The old comment about the cast picking an overload probably deserves rewording. A test should confirm that both the private-collection path and the public or no-collection path still produce the same URLs, with no player context passed.